In the SimpleLocation branch of the evolve-clause generation, the variable holding the complement of the relevant events is called `relevantEvents`. Only a comment keeps readers from taking it as the relevant events themselves. The name should say what the list holds, so the code can be read without that warning. The generated output must not change.

For a SimpleLocation, the code calls `relevantEvents(l)` and then keeps every event from `m_loc.allEvents()` that is not in that set. The result is stored under the name `relevantEvents`, which states the opposite of its content. A two-line comment says so. If the list is non-empty, it becomes the `Event&::[...]` constraint of a stay-in-place evolve clause, and no clause is emitted otherwise. I am renaming the local to `irrelevantEvents` and dropping the comment. That is better than keeping the comment, which only covers for a misleading name. The name need not differ from the `relevantEvents` method, which is called as `this.relevantEvents(l)`.

Nothing else in the logic moves. The filter, the emptiness check, the format string and its arguments all stay the same, so the emitted Prolog text should be identical. The other renames in this batch (`inte` to `index`, `move_1` to `moveToHorizontalSide`) are independent. A test could pin down one thing: a location where every event is used emits no self-loop clause, while one with unused events lists exactly those events.